Several helpers in KinmasUtil use throwaway local names like `temp` and `x`, which say nothing about what they hold. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In KinmasUtil, `GetCurrentTimeZoneDatetime` parses the UTC string into a local named `temp`, converts it with `ToLocalTime`, and formats it as "yyyy-MM-dd HH:mm:ss". `CheckNetwork` passes a `uint x` by ref to `InternetGetConnectedState`, which fills in connection-state flags. Neither name says what the value is. I'll rename `temp` to `datetime` and `x` to `flags`. The value still goes by ref and is still ignored, and the call still passes 0 as its second argument. The same kind of cleanup is happening across the project's other utilities and the login controller, so this file follows the same pattern.

These are purely local renames. Nothing public changes and no callers are affected, so nothing else needs to change. There is no new behaviour to test. An existing test of the timestamp format and local-time conversion, if there is one, should pass unchanged, and that the project compiles is the main check. `CheckNetwork` depends on live network state, so only its signature and return behaviour matter.